The T1 2012 client sources (and some of the 2011 ones) carry many using directives that nothing in those files references any more. They clutter the headers and hide the real dependencies. They should be pruned so each file imports only what it uses, with behaviour unchanged.

This file in the Intuit.Tax.Canada.T12012.Client namespace imports several namespaces its body no longer draws on: ProfileSupport.Types, ProfileSupport.DateParser, the T1 and T12012 ErrorMessage namespaces, and the Engine EFile.Processor, EFile.Validator and Engine.Error namespaces. Unused usings cost nothing at runtime. They do make it hard to see which assemblies and subsystems the client code really couples to, and they can produce ambiguous type names. I'm dropping only the directives I can confirm are unreferenced. I'm keeping ProFileTL.Error, the EFile namespaces, Engine.Form/Group, System.Xml.Linq and ProfileSupport.Province, which are still in use. The same cleanup applies across the sibling EFile and Client files for 2012 and 2011.

The risk is an extension method or a type that resolves through a namespace I believe is unused. So the check is that the solution still compiles without new errors or ambiguity warnings. Existing tests for these clients should pass unchanged, since no logic is touched.